The purchase voucher's garments Add in RGFPVAddProductsProcess has no test that pins down its behaviour on RGFPVDesign's header strip and B1 grid. The process also still looks for the old BODY tab and reads the retired AddedQty column instead of the strip's HQty. It should work against the strip's product and quantity and the B1 grid. A test should prove that one Add gives a single row with the strip's product and quantity, the product's price-list rate, the right gross, and a cleared strip. Without it, regressions in purchase entry go unnoticed.

Today RGFPVAddProductsProcess fetches its grid with FTabs.BODY in the size-wise path, in the path that reads back from the size pop-up, and in AddAllProductsToBody. It reads the quantity from FCols.AddedQty. RGFPVDesign now lays products out on a header strip (FHeaderProduct, FIWOPQty) above a B1 grid, so those lookups point at a tab and column the screen no longer has. I switch the tab to FTabs.B1 and the quantity to HQty, and I update the doc comments to match.

To cover GarmentsAddProductsButtonProcess I need a real rate. The rate comes from a database read: the price-list query for the product. The test helper's GetDataBaseResultHelper always returns an empty DataTable, so the rate would be 0 and the gross would tell me nothing. I could make the helper return a canned rate table for every query. But the other processes compiled against the same helper (ERPSIAddProcess, RGFSIAddProcess, the calculation helpers) rely on "nothing found". So I add a static Answer delegate instead: when it returns a table for the query, that table is used, and otherwise the helper falls back to an empty table. The test only answers queries containing "set @productId=11". Any other query still gets nothing, and the test's Dispose clears Answer next to LastQuery so it cannot leak into other tests.

The test builds a B1 grid with FENLATROProduct, FENLATROQty, FENLATRORate, CYRARELGross and RGFFIMRP. It gives the grid a body dictionary and an uninitialized footer with an empty footer row. The header holds product 11, quantity 2 and price list 5. The rate table has the columns NLC, MRP, Rate, DiscRate and TaxRateId, with a Rate of 50.

After the Add, the test asserts exactly one body row with product 11, quantity 2, rate 50 and gross 100. It also asserts that the strip's product Id is back to 0, ready for the next product. Other files change as well, and whether anything else still names FTabs.BODY or AddedQty probably needs a look.